The CPCL printer tests only check a 1-bit bitmap whose palette lists black first. Nothing checks a bitmap saved the other way round, with white at index 0 and the bits flipped. Such a bitmap should print exactly the same dots as the black-first one, both in normal printing and in page mode. A barcode written inline in PrintNormal text as an escape sequence should also produce the same BARCODE command that PrintBarCode sends. These cases come from ordinary image editors and applications, and they should not come out inverted or be dropped.

The test helper WriteBitmap builds a 16 by 4 Format1bppIndexed bitmap and keeps the default palette. It fills the locked rows from a byte array: 0xF0 and 0x0F across row 0, and 0xAA at the start of row 1. Everything else stays zero, so rows 2 and 3 come out black. The bitmap test prints it centred with width -11 and expects "EG 2 4 275 30 " followed by BitmapRows. That pins the dot layout for one palette order only. A BMP whose palette is white then black describes the same picture with every bit flipped. If the service object reads raw bits without looking at the palette, it would send the inverse image, and no current test would catch it.

I want to extend the existing helper with an optional whiteFirst flag rather than write a second helper or check in a file. With the flag set, it swaps palette entries 0 and 1 and complements every byte before copying them into the bitmap. The picture is then identical and only the encoding differs, so the test can assert the very same expected string. Keeping the default false means the existing callers need no change.

Complementing the whole array also flips the padding bits past the 16-pixel width in each stride. That is a useful edge case: the reader has to ignore bits beyond the image width and not leak them into the dot rows. I also want the inverted bitmap printed in page mode. There I set PageModePrintArea to 400 by 300 and print it centred, then return to normal mode. I expect "EG 2 4 280 0 " with the same rows, because centring and positioning may take a different path in page mode than in line mode.

For barcodes, the EAN-13 test already covers PrintBarCode. I add a PrintNormal call with the inline escape sequence carrying symbology 104, height 80, width 300, alignment -2, text position -13 and data 123456789012. Here I only assert that the output contains "BARCODE EAN13 3 1 80 0 30 123456789012". The text path may place the surrounding lines and the readable text differently, so an exact match would likely be brittle. The point is that the escape reaches the same barcode command, with a narrow bar of 3 dots.

A related test elsewhere checks that RecLineCharsList gives the same values after MapMode is switched to Metric. Character counts should not be converted as if they were distances. The production code behind all of these tests still needs a look to make sure it handles each case.